Every event-name string for the messenger sits in one shared DataDefine class. So a reader cannot tell which subsystem owns an event, and any rename or cleanup means editing that catch-all file. Window-loaded events should be defined with the application UI code, and user-list-changed events with the user context. Listeners and broadcasters should keep working exactly as before.

In this class, Awake adds a listener for the current-window-loaded event, and OnDestory removes it. Both take the name from DataDefine.m_evt_cur_window_loaded. Two places broadcast DataDefine.m_evt_user_list_changed with MessengerMode.DONT_REQUIRE_LISTENER: one after the current user's last name is updated, and one after the merge finishes and user data is saved. The events themselves are fine; the problem is where their names are defined. I am moving each constant to the type that owns the concept: ApplicationUI.M_EVT_CUR_WINDOW_LOADED and UserContext.M_EVT_USER_LIST_CHANGED. Every reference here switches to those names. I could keep aliases in DataDefine that forward to the new constants, but that keeps two names for one event and lets the old one live on. A clean switch is better.

The main risk is a silent mismatch. Messenger matches on the string value, so the new constants must hold exactly the same strings as the old ones. Otherwise the broadcast no longer reaches the listeners registered elsewhere, and DONT_REQUIRE_LISTENER would hide that. I also need to update every other subscriber and broadcaster across the project in the same pass. I'll leave the misspelled OnDestory alone, since it is outside this change. A test should check that a listener registered under the new user-list name fires on that broadcast, and that the window-loaded event still reaches OnCurrentWindowChange.